Sheet loaders throw an XmlException when a key attribute is missing. In HeroStatsDef that attribute is heroID, and the Baron, Structure, Dragon, Hero, Island, Tower, shop and real-money definitions behave the same way. One incomplete element aborts the whole sheet load. Missing attributes should fall back to defaults instead, the same way the optional attributes already do.

Right now HeroStatsDef.CreateFrom looks up the heroID attribute and throws an XmlException naming the element when it is absent. Most of the other attributes in these loaders are read through SheetXml.String or SheetXml.Int, and those keep the field's current default when the attribute is missing. So a sheet element without its key attribute blocks the load, even though most other fields already tolerate absence. I'll make heroID work like the rest: call SheetXml.String(node, "heroID", def.heroID), so a missing heroID leaves whatever default the field has.

The other definitions change together with this one. The RequiredAttribute helpers in RealMoneyItemDefinition and TowerDefinition become unused and can go. RealMoneyAward no longer needs its Globalization import. Doc comments that say an attribute is "required" have to be updated.

One edge case: an empty string can now flow into parsers. Examples are ShopItemSheetUtil.stringToKind and Enum.Parse for the Floor kind, so those may still throw, and they need a look. Also, several elements missing their key could now collide on the same default key. A test should show that a HeroStats element without heroID loads without throwing and still reads its shop items.